The gacha collection tests call the handlers directly: they invoke OpenItemMessageWindow on a collection item and send OpenHamsterGetWindow to the collection manager. A broken button wiring in the cage scene would therefore go unnoticed. The tests should instead act the way a player does, by clicking the collection item and the animals button, so they check that those clicks actually reach the handlers.

Right now the collection part of the gacha test skips the UI layer. It calls items[5].OpenItemMessageWindow() and sends "OpenHamsterGetWindow" straight to manager.gameObject. These tests pass whether or not anything in the host scene connects a click to those methods. The host setup is gaining button wiring for this: the collection item template forwards a click to OpenItemMessageWindow, and collection.animalsButton forwards it to the manager's OpenHamsterGetWindow. The cage tests are moving to clicks too. So I want the gacha test to send "OnClick" to items[5].gameObject and to manager.animalsButton. That path runs through the wiring and pins it down.

The assertions stay the same. The item's description window title should read "Collection 6". Two clicks on the animals button at nine kinds should still leave exactly one animal 11 and open itemGetWindow showing "chara_11_1". In the later loop over animals 18 and 19, a single click after reopening the collection window should give exactly one of each. One edge case needs a look: the item at index 5 is a clone made from collectionItemBase. The Button wiring targets the template's own gameObject, so I still need to check that each clone forwards to itself and not to the template. The item window's title assertion should catch that if it goes wrong.